The generated WebReport message classes refer to the attribute-kind enum under two different naming schemes. Some files use upper-case names with underscores, including the misspelled SERILIZABLE. Others use PascalCase names, some carrying an extra "Attribute" suffix. The primitive field-type names are split the same way. This makes the generated code hard to read and search, and it keeps a typo alive in a public name. Every message class should use one consistent, correctly spelled set of names: AttributeEnum.ProtoMember, XmlElement, XmlAttribute, XmlRoot, List, ProtoContract, ProtoClass, Serializable and DefaultValue. The attributes each class returns must not change.

Right now this class answers getFieldAttribute through nested switches on a group number and then a field id, ending with a switch on AttributeEnum, and getClassAttribute through a single switch on AttributeEnum. The case labels use names like PROTO_MEMBER, XML_ELEMENT_ATTRIBUTE, XML_ATTRIBUTE, LIST, PROTO_CONTRACT, PROTO_CLASS, SERILIZABLE and XML_ROOT_ATTRIBUTE. Other message classes in the same namespace already switch on ProtoMember, ListAttribute, XmlElementAttribute and XmlAttributeAttribute. They also build Fdef entries with PrimitiveType.TYPE_UINT32 and TYPE_MESSAGE. So the same concept goes by several spellings, and one of them is a typo.

The cause is simply that the generated files drifted apart in style. The fix I want is one vocabulary in PascalCase, without the redundant "Attribute" suffix, and with Serializable spelled correctly. PrimitiveType moves the same way, to UINT and MESSAGE. I considered keeping the old names as aliases on the enum so that untouched files keep compiling. I decided against it. Two members with the same value would let both spellings live on indefinitely. Any switch that ended up with both as labels would also fail to compile on a duplicate case value. A single rename across every generated class is cleaner. The enum and PrimitiveType declarations themselves, and anything else that names the old members, still need a look so that nothing refers to a name that no longer exists.

In this class, only the case labels change. Every returned value stays exactly as it is. For field 15319412 that is ProtoMember(15319412) and an unqualified XmlElementAttribute. For field 2902746 it is ProtoMember(2902746) and an XmlAttributeAttribute. For field 10915336 it is ListAttribute("AppMsg.UserOrGroupDetails"), ProtoMember(10915336) and XmlElementAttribute("users"). At class level it is ProtoContract, ProtoClass(1929443556), SerializableAttribute, and XmlRootAttribute("WebReport_CustomerUserGroupInfo") with an empty namespace and IsNullable false.

The edge cases are the ones the comments already call out. The ListAttribute type string must keep matching the generic argument of its property, so I must not touch those strings while renaming. The fall-through paths must also stay intact. An unknown attribute name for a known field still returns null. An unknown field still falls to base.getFieldAttribute. The DefaultValue case in the sibling class keeps its CustomerUsersInfoType.All default.

A test should pin down behaviour rather than names. For each field id in this class, it should query every AttributeEnum value and check the type and arguments of what comes back. That covers the proto member numbers, the XML element names and forms, and the list element type string. It should also check that getClassAttribute returns the same four attributes, with the root name and IsNullable false. Finally, the whole project compiling with no reference to the old upper-case names is itself the main check that the rename is complete.